The settings dialog setup code is full of explicit casts that do nothing: every image taken from the resource image list is cast to an image before it goes into the tree's image list, and every settings user control is cast to its common import-settings base before it is added to the panel. This makes a block that depends on a fragile ordering harder to read and review. I want it cleaned up without any change in behaviour. The icon order, the icon each tree node shows, and which controls end up in the settings panel must stay exactly as they are.

Right now the constructor fills `imageListTree` with eight `Images.Add` calls. Each one casts `resourceImageList[...]` to `System.Drawing.Image`. It then registers eight settings controls on `splitContainerSetting.Panel2` through `AddUserControl`, casting each `userControlSetting...` field to `UserControlSettingImportBase`. The comment above the image calls explains why the order matters. The indexes run 0 settings, 1 room, 2 column, 3 beam, 4 wall, 5 door, 6 window and 7 house, and the position node uses index 7. The casts add noise right next to the one thing a reader needs to check, which is the order.

Both kinds of cast can only be dropped if the conversion they perform is already implicit. For the user controls this is almost certainly true. The fields are probably declared as concrete subclasses of `UserControlSettingImportBase`, and a derived-to-base conversion needs no cast. I still need to confirm that `AddUserControl` has a single signature, or that no other overload would be picked once the static type becomes the concrete control type. If a more specific overload exists, removing the cast would quietly change which method runs.

The image casts need more care. `ImageList.ImageCollection.Add` has overloads for `Image` and `Icon`, among others. If `resourceImageList` is a non-generic collection or an `object` array, the bare indexer result will not compile or will not bind correctly. So this only works if `resourceImageList` yields `Image` directly. I need to check how it is declared and filled. If it is still untyped, it has to become a typed collection of images, and whatever populates it must change to match. I prefer that to keeping the casts, because a typed list lets the compiler check what the casts only claimed. The `index...` constants stay as they are.

The edge cases are mostly about ordering and identity. The eight image adds must stay in the same sequence, with `indexHouse` last. The control adds must also keep their sequence, with window before door as it is today, even though the icon order puts door before window. I am not reordering anything. The tree node constructors that follow, such as `treeNodeGeneral` using 0 and `treeNodePosition` using 7, depend on that order. If the resource list changes type, any other code that reads it with a cast should also be checked so it still compiles and behaves the same.

A test should build the dialog and check that `imageListTree.Images` holds eight entries, and that each tree node's image index still points at the intended icon, with position at index 7. It should also check that `splitContainerSetting.Panel2` contains the eight settings controls in the same order as before. Beyond that, a clean compile with no new warnings is the main check that each implicit conversion resolves to the same overload the casts selected.